The material record for the isotropic elastic material takes its decimal separator from the machine's regional settings. On a comma-decimal system this breaks the OOFEM input file. One constructor also stores its parameter list as E, nu, density, tAlpha, while the other constructors use density first, so callers can read the wrong value. Output should not depend on locale, and parameter order should be the same for every constructor.

`MaterialOutput` builds "ISOLE … d … E … n … tAlpha …" by concatenating doubles straight into a string, so each one is formatted with the current culture. With defaults on a comma-decimal machine, nu comes out as "0,2" instead of "0.2". The fix is to call `ToString(CultureInfo.InvariantCulture)` on each of density, E, nu and tAlpha. `Number` probably needs no change, since it is an integer. This matches the reader, which now parses with the invariant culture, so written and read values agree.

Separately, the constructor that takes a `constants` array fills `paramaters` in a different order from the other constructors. Anything that reads the list by position probably shows or uses the wrong value for this one constructor. Changing every consumer to suit one odd constructor makes no sense. I reorder this list to density, E, nu, tAlpha.

A test should set a comma culture and check that the default material prints exactly "ISOLE 1 d 1 E 100000 n 0.2 tAlpha 1E-14". It should also check that the `constants` constructor gives the same list order as the other constructors.